The tank definition setup hard-codes bare model indices for crate drops and their shadows: 54/55 for the prison, 56/57 for the prison wall, 59/60 for the team-one crate, 61 for the team-two crate, and 88 and 92 for the plane targets. Nobody reading those numbers can tell which model they mean. If the model table is ever reordered or extended, they silently point at the wrong model. Other code also compares against these same numbers to decide on behaviour. Every crate-drop reference should name the model it means, so the code reads clearly and survives changes to the model list.

Right now the switch over TankDefs sets do_crate_drop and do_crate_drop_shadow to raw integers. The prison gets 54 and 55 and the prison wall gets 56 and 57. BLOCK_01 and every team-one vehicle (jeep, buggy, turret, tank, fat tank) get 59 and 60. The team-two vehicles, including TURRET_SHIELD, get 61 for the crate and reuse 60 for the shadow. PLANE_01 uses 88 for both fields, and PLANE_02 uses 92 for both.

These are indices into the model array that the game data code fills in Init. Other code already refers to models through a ModelDefs enum, for example the bullet definitions pass ModelDefs.MISSILE_01_BODY. So the real problem is inconsistency. This one table still speaks in raw slot numbers, while the model loader and its array size are also being moved onto ModelDefs names and ModelDefs.MAX.

The fix is to write each value as the matching ModelDefs member cast to int. That gives PRISON_01 and PRISON_01_SHADOW, PRISON_WALL_01 and PRISON_WALL_01_SHADOW, CRATE_01 and CRATE_01_SHADOW, CRATE_02, and PLANE_01_TARGET and PLANE_02_TARGET. I keep do_crate_drop as an int rather than turning the field into a ModelDefs. The field is passed straight into GameData.DrawModel and compared in the tank update code. Retyping it would ripple through those call sites and anywhere that treats 0 as "no crate". A cast keeps the field's meaning and its layout the same, so the change stays mechanical. This only holds if each enum member's underlying value equals the number it replaces. I still need to check that ModelDefs gives PRISON_01 the value 54, CRATE_01 the value 59, CRATE_02 the value 61, PLANE_01_TARGET 88, PLANE_02_TARGET 92, and the same for the shadows.

There are a few oddities I will keep exactly as they are, not fix. Team two's crate still uses CRATE_01_SHADOW, just as it used 60 before. The plane entries put the target model in both the crate and the shadow field. That is deliberate, because the tank's draw code passes do_crate_drop_shadow to DrawModel when drawing the plane target. I will not introduce a CRATE_02_SHADOW or split the plane fields, since that would change what is on screen.

The other places that test these numbers need to change with this table. The tank update, on-screen check and draw logic test do_crate_drop against 88 or 92 to spot plane targets, and against 61 to pick DebrisDefs.CRATE_02. Those comparisons should use the same ModelDefs names, or the two sides could drift apart if someone edits only one. The model array in the game data should be sized by ModelDefs.MAX instead of 102, and loaded by name, so that every index written here is guaranteed to be in range. Another nearby literal, the sound index 32 in the bomb bullet definition, probably belongs to eSfx.BOMB_EXPLODE and fits the same cleanup.

For testing, the key point is that behaviour is unchanged. For every TankDefs case, the resulting do_crate_drop and do_crate_drop_shadow should equal the old literal values. A small check that asserts each ModelDefs member's int value against the old number would catch any enum reordering. In play, crates should still drop with the right model and shadow for each team. Team-two crates should still spawn CRATE_02 debris, and planes should still show their target marker during emergence.